The crew training flow has no end-to-end test, so nothing catches it if that flow breaks. The flow goes from the inn building to a hero's crew slot, then to reinforce and confirm. I want a test proving that training spends food, reports that the crew member trained, and raises their level.

MenuTests already drives scripted sessions through PlayerRun and Play. It feeds the Recruits command prefix, skips that prefix's output, and asserts on the output of the later commands. Crew training (reinforce) has no such coverage, even though it touches the server call, the notice text, the crew icon's level label and the food resource. A broken step anywhere in that chain would pass silently. I'll follow the existing pattern rather than write a unit test against the upgrade logic, because the regression I care about is the whole UI path: inn button, hero crew slot, the second crew icon, reinforce, then ok in the confirmation dialog.

After skipping Recruits, the output of the press on the ok button should contain the UpgradeUserCrew.do call returning res=0. I'll wait 30 frames so the dialog and notice can settle. The final "show" should then contain "Mary has trained.", the icon level at Lv.2 and food=2800. The food figure depends on the starting food and the training cost set by Recruits, so I still need to check that 2800 is the correct value after one training.